When an ATCH unit is loaded back from a saved project, the interrupt number picked for it is lost. The unit and its dialog show nothing selected, even though the operand still holds the value. A loaded ATCH should show the same interrupt number it was saved with.

Setting ATCHID on an ATCHModel writes the interrupt number into the second operand, Children[1], as a constant like K3. The selected entry, the atchid field, is never restored from that operand. So once a unit is rebuilt from a BinaryReader, or re-parsed from its arguments, the operand is correct but ATCHID stays unset. Load probably ends up going through Parse to fill in the operands, but that still needs a look.

I'd rather derive atchid from the operand than also save the selection as an extra attribute in Load/Save, because the operand is already the source of truth. Saving it twice would let the two copies disagree. So I override Parse: call the base, then look up in ATCHIDs the entry whose ID matches Children[1].Value converted to an int. If Value is null, atchid becomes null. If no entry matches, FirstOrDefault also gives null. This needs System.Linq. A test should set ATCHIDs[3], check that the operand text is "K3", save, recreate the unit from the stream, and assert that the copy's ATCHID is the same instance.